Deleting a main-menu item does not work: removing an item, or only its add-buttons, fails with an SQL error instead of deleting the rows. The menu listing query also builds its filter incorrectly. Menu administration depends on these operations, so deleting an item should remove it and its buttons, and the listing should return the items that match its filter.

Both delete methods pass a bare int as the Dapper parameter object while their SQL refers to @Id. Dapper builds parameters from the properties of the object it is given, and an int has no Id property. So @Id is never bound and SQL Server rejects the batch because the variable is not declared. The fix is to pass an anonymous object whose Id member carries the value. This applies to the buttons-only delete and to DeleteByIdentityAsync, whose batch uses @Id in both statements; a single named member covers both. I am keeping the SQL text and the return logic as they are.

The listing query glues a literal "WHERE " in front of whereClause. The clause built earlier probably already carries its own WHERE keyword, and it may be empty, so the result either repeats the keyword or leaves it dangling. I still need to check how whereClause is built so that each path either has its keyword or is empty. The splitOn mapping stays as it is. A test should create two items, delete one through DeleteMainMenuCommand without an error, and confirm that only the other caption remains in TblMenuItems.